The test PatientMedStatusMapper_TakesTheLinkedVisitMedicationOnlyWhenTheStoredStatusIsNone builds its patient and visit medications in a way real data never takes. The patient medication's RelVisitMedicationUid is a random Guid, yet its RelVisitMedication is attached by hand, so the stored key and the linked object disagree. That means the test does not check that the mapper follows the real link from a patient medication to its visit medication. The test should build both records the way the business layer does, link them only by the visit medication's uid, and keep the same expectations.

Right now the test creates Prm.RelVisitMedication and Prm.RelPatientMedication with plain object initialisers. It sets RelVisitMedicationUid to a fresh Guid.NewGuid() on each call and assigns the RelVisitMedication navigation property directly. The mapper sees a visit medication whose uid does not match the patient medication's foreign key. If the mapper, or the business objects, resolve the relationship through the uid in an object context, this setup either fails or only passes because of the hand-wired property. Either way, the test does not prove what its name claims.

I'll create a Neo.Core ObjectContext and make both objects through context.CreateObject. I'll give the visit medication an explicit RelVisitMedicationUid and pass that uid into the map lambda, leaving the navigation property unset so the context has to resolve it. That is closer to production than keeping the hand-wired property alongside a matching uid, which would still hide a broken lookup. The lambda becomes a block body because the patient medication now needs several property assignments before the call to _mapping.Map. Both calls share one context and one visit medication, so the linked and stored cases both point at the same record. I need to check that the context wires RelVisitMedication from the uid as I expect, and that it does not need a data store configured for that.

The assertions stay the same. With Statuss.None, the result must take NotSentToPharmacy and the "visit" message from the linked visit medication. With Statuss.Discontinued, the result must keep Discontinued and "own" even though a visit medication is linked. The file needs a using for Neo.Core. The wider set of changes to other files is separate from this test's fix.